Forcing the field camera to look at a target object always uses one fixed transition speed, and releasing it does not necessarily take the same time. Individual monsters need to choose how long the forced turn takes, and the camera should ease back at the matching pace.

Today Monster_2117 calls EnableForceLookTargetOjbect_this() with no arguments in two places. One is its camera-part setup, where it also disables targeting and hit mode. The other is SetForceLookTargetOjbect. Because the call takes no arguments, the forcing helper picks the transition time itself. I am making the helper take an explicit lerp time, and FieldCamera will remember that time. That way, returning the camera polar from the forced state can run over the same duration instead of a separate default.

For this monster I pass FieldCamera.defaultRotateHLerpTime at both call sites. The intent is that its behaviour stays as close as possible to the current one, though I still need to confirm what time the helper uses now. The signature change breaks every caller, so Monster_2105 and any other users of the helper need the same argument. A test should check that the forced look runs over the given time and that the plain ReturnPolarFromForced call reuses it.